A formula data array whose formula yields no number for some rows, such as an IIF that returns Null, fails instead of giving NaN for those rows. The code's own comment says non-numeric results become NaN, so such formulas should work, with a test covering it.

The per-row evaluation reads the result from row[ExpressionColumnName] and hard-casts it to string before calling double.TryParse. When the expression gives DBNull, as "IIF(X0 > 305, X0, Null)" does for rows below the threshold, that cast fails with an exception. The TryParse fallback, which sets workingValue to NaN, is never reached. This contradicts the comment above it. Using "as string" turns anything that is not a string into null, and TryParse then returns false, so the row becomes NaN as intended.

I could check for DBNull explicitly, but the comment also covers text and other types, and the safe cast covers them all in one place. Numeric results that are not strings would probably also become NaN this way, so how the expression column is typed still needs a look. In the test I use the x0 values: the first row must be NaN and the rest must stay 310 and 320. Formulas that fail to parse, or a missing formula, must still throw OpenTDException.